This field class for unsigned 32-bit values has explicit numeric casts throughout: to double when passing values to RangeError or FormatFloat, when converting in GetAsFloat, and to long when comparing against uint.MaxValue. All of these conversions are widening and would happen implicitly anyway. The casts make the range-checking code harder to read and review. I want these redundant casts removed so the range checks read plainly. Behaviour must stay exactly the same: the same values are reported and formatted, and the same out-of-range inputs are rejected.

Every cast I plan to drop is a widening conversion that C# already performs implicitly. They fall into three groups. First, a uint, int or long goes to double, in the RangeError calls, in GetAsFloat from GetAsLongWord, in FormatFloat, and when the long setter builds its local double. Second, uint.MaxValue is cast to long for the comparison in the long setter. Third, the bounds FMinValue, FMaxValue, FMinRange and FMaxRange are cast to double before they go to RangeError. With the casts gone, the compiler inserts the same conversions, so the generated values should be identical.

The main risk is overload resolution. An explicit (double) picks one overload for certain. Without it, the compiler may choose a different overload if one takes an integer type. So I still need to check whether RangeError or SysUtils.FormatFloat has overloads that accept uint, int or long. If one does, removing the cast would quietly change which method runs. In that case I keep the cast for that call. The comparison Value > uint.MaxValue is safe either way: the long operand forces uint.MaxValue to be promoted to long, so the bound check still works in 64-bit arithmetic. The (uint) and (int) narrowing casts stay, because they are required.

A few edge cases deserve care. In the int setter, a negative Value reaches RangeError as a negative double, exactly as before, and the (uint) cast only runs after that check. In the long setter, values below zero or above uint.MaxValue still go to RangeError before the truncating (uint) cast, as the existing comment describes. A long above 2^53 loses precision when it becomes a double, but that was equally true with the explicit cast. In GetAsInteger, a uInt above 2147483647u still triggers RangeError with the same bounds. GetAsFloat still returns the full unsigned value and never a sign-flipped one, because the source is uint.

Nothing outside this file should need to change, since no signatures move. The tests should pin down that behaviour is unchanged. Setting a negative int or long raises a range error that reports the negative value and the configured bounds. A long just above uint.MaxValue is rejected rather than wrapped. GetAsInteger rejects values above 2147483647. GetAsFloat and the text formatting return the correct positive number for values near uint.MaxValue.